Several test classes, hardware and mass setup among them, each carry their own copy of the same xUnit fixture. That fixture points SELMERIX_BASEDRIVE at a fresh temp folder, moves the working directory to the localization texts, loads Intellispec.dll into a separate application domain, and creates the lane's scene there. The copies have already drifted apart in small ways. I want one shared way to host a lane's scene in its own domain, so every test behaves the same and fixes land in one place.

Today HardwareAndMassSetupTests.LaneDomain saves the current directory and the old SELMERIX_BASEDRIVE. It creates a temp base folder with Selmerix/Logs, sets the variable, and switches to LocalizationTests.Texts. It then creates an AppDomain named "HardwareSetup" with ApplicationBase Run.Tests, loads Intellispec.dll, and unwraps a Scene. Dispose stops the scene and restores the directory and the variable. MassReadings, InspectionLearn, LightingAndImageAnalysis and the part tree tests repeat this nearly word for word. They differ only in the domain's name, whether the AppDomain is kept in a field, and a comment on why the domain is never unloaded under Mono. The only other difference is the scene type, which is TreeScene in the tree tests.

I'll move this into a generic base, SceneDomain<TScene>. The fixture has to call Stop through a type it knows, so the scenes implement a small IScene interface. Each LaneDomain then shrinks to an empty subclass, and tests keep reaching the fixture's Scene as before. The base has to keep the order: set the environment and directory before the domain is created. It must not unload the domain, because Mono crashes the next test if it does. The domain name was a per-class string; it probably only matters in diagnostics, so the base can derive it from the scene type. A check should cover three things: the directory and SELMERIX_BASEDRIVE are restored after dispose, Stop reaches the scene, and each lane's tests still pass on their own port.